The progression tests depend on which test class ran before them. When another class boots the game first, its curves stay in StaticData, and the player level progression built from them may stay cached. Progression tests then read stale data and can fail. They should start clean whatever the run order.

The test class implements Dispose to clear shared state, but nothing clears it before the first test. A boot in another class fills StaticData with the bundle's curves. LevelProgression probably caches a static PlayerLevelProgression built from those curves. So each ProgressionTests constructor starts on leftovers, and the curves it builds with the Curve helper may never be read because the cached progression is used instead. The fix is a constructor that calls Dispose to wipe StaticData. It then also nulls the private static PlayerLevelProgression field through reflection with BindingFlags.Static | NonPublic.

I use reflection rather than adding a public reset to LevelProgression so production code stays as it is. The catch is that a rename of the field would break it at runtime. I still need to check that the field name matches exactly. Otherwise GetField returns null and the test throws. EconomyTests has the same problem with abilities and curves, so its constructor should call Dispose before adding its entries. A test should pin down that progression values come from the curves each test sets up, whatever ran first.